Editing a filter's conditions or its name, field, operator and value should reapply that filter right away when it is the active one, on both do and undo, so the visible tasks always match the current conditions. Right now the reapply calls in these edit commands do not go through the command interface.

Each of the filter-edit commands in this file updates the stored filter data. Then, if _owner.ActiveFilter is the edited _filter, it builds a new FilterCommand and calls Execute on it directly. The commands here implement ICommand explicitly, as in void ICommand.UnExecute(). If FilterCommand does the same, which is likely, Execute is not reachable on the concrete type. The call then probably either fails to compile or reaches some other public Execute instead of the interface behaviour. Either way the reapply of the active filter is not the real filter command running.

I will cast the new FilterCommand to ICommand at all four call sites, in Execute and UnExecute of both commands. Making FilterCommand's Execute public would also work, but it would break the explicit-interface pattern these commands share and would mean touching FilterCommand. The cast keeps the change inside this file. The temporary command is only executed and not recorded anywhere here, and that stays the same. A test should cover three things: editing the active filter updates task visibility; undoing brings the earlier visibility back; editing an inactive filter leaves visibility untouched.